The end-to-end close test looks for the player window by the hard-coded title "Selsanix player". If the window's title is different or changes, xdotool finds nothing and nothing gets clicked. The test then waits it out and fails for the wrong reason. The test should find the window by the title the form really uses.

Right now the test starts the program under mono with XDG_DATA_HOME and MONO_IOMAP set. Then, up to 30 times while the process is still running, it asks xdotool to find a window named "Selsanix player" and click at 910,14, which is where button1, the × in the title bar, sits. The literal is a copy of the form's title. If it no longer matches what Form1 sets, the search comes back empty and no click happens. The program never exits and the assertions fail, with no sign that the search was the cause.

I will build a Form1 in the test with an empty argument array, read its Text, and dispose it before starting the program. I then put that title into the xdotool search. That way the title is taken from the form's own code and not kept twice. One caveat is that building Form1 must be cheap and must not have side effects such as touching the real data directory. That probably needs a look. The assertions stay as they are: the process has exited, with code 0.